DatabaseUtils.GetAssetType reports a script named with an upper-case extension, such as "b.SQL", as Unknown. Windows file names ignore case, so ".SQL" and ".MDF" files should be recognised like their lower-case forms. The test expectation should be updated to match.

Today GetAssetType checks that the file exists, then compares fileInfo.Extension with ".sql" using a plain Equals. That comparison is ordinal and case-sensitive, and the comment says so. "b.SQL" therefore falls through to AssetType.Unknown, and the existing test asserts exactly that. I am making the extension check in GetAssetType ignore case. The test's "b.SQL" case then expects AssetType.Sql. The other assertions stay as they are. "a.sql" stays Sql, "a.mdf" stays Mdf, and "missing.sql" stays Unknown, because the File.Exists guard runs first and is unchanged.

I prefer StringComparison.OrdinalIgnoreCase over lower-casing the extension. It avoids culture-dependent casing and keeps the same Equals call. The ".mdf" branch should get the same treatment. The attach and execute validations in the view model have the same case-sensitive checks, so they need to change too, or the UI would still refuse files the engine accepts. The test should confirm that an existing upper-case ".SQL" file maps to Sql. An upper-case ".MDF" case would probably be worth adding as well.